The strength assessment view models decide when to show the ltor attribute (Id "23") by casting the project's applied rule version to int and comparing it to the bare number 8. The threshold's meaning is hidden, and it silently breaks if the enum values change. Express these checks in terms of the named rule version instead.

Right now the attribute list builder adds the ltor entry with Id "23" when `(int)RuleVersionApplied.Value >= 8` and strips it when the value is below 8. The comments talk about "ship type ID", "schema version" or "stage" 8, so nobody can tell which rule version this is. Other view models repeat the same pattern with 8, and two use 5 for the "Sniped at one end" option. The cause is that the enum's integer ordinal is used as a magic number. I'll compare `RuleVersionApplied.Value` directly against `EnumRuleVersions.July_2021`. The same fix applies to `July_2018` at the 5 checks. I'm assuming those members carry ordinals 8 and 5, which I still need to confirm in the enum definition.

Any file that lacks the enum's namespace needs the `Csrs.Common.CommonEntities.Enumeration` using added. The add and remove branches must stay exact complements, so >= and <. Otherwise a project could end up with a duplicate or missing "23" entry. A test should pin down these outcomes. At `July_2021` and above, exactly one Id "23" entry appears even after repeated builds. Just below it, none appears. The one-end snipe option appears exactly from `July_2018`.